Raising property-change notifications in the shared notifying base means passing property names as string literals. Those strings drift silently when a property is renamed. Callers want to name the property in a refactor-safe, compiler-checked way, such as a lambda like () => Size, and get the same notification.

Today the base class in JALREVEX.Common.Infrastructure has NotifyPropertyChange taking a string. It copies PropertyChanged into a local handler, null-checks it, and raises it with PropertyChangedEventArgs. Every view-model setter has to spell its own name as text. A rename leaves the old string behind, and bindings quietly stop updating. I'll add a generic overload taking Expression<Func<T>>. It pulls the member name from the body as a MemberExpression and forwards it to the string version, so there is still one place that raises the event. CallerMemberName would be an alternative, but it only covers notifying about the calling property itself. An expression also lets a setter announce a dependent property.

This needs the System and System.Linq.Expressions usings. The cast assumes the lambda's body is a plain member access. A call, or a value-type property wrapped in a Convert node, would throw InvalidCastException. I accept that for the intended () => Size form. A test should check that a subscriber receives exactly the property's name.